Three problems in this unit's device handling need fixing. Each time the Raspberry status check is armed, one more elapse reaction piles up, so a single expiry can publish RequiredUpdate several times. The safety distance taken from the incoming command data is read from the wrong slot, so the unit uses a wrong value. And sending a table update does not arm the update timeout, so a silent device is never detected.

In the status-check block, a lambda is subscribed to `_raspbarryStatusTimer.Elapsed` every time the block runs, and the `Enabled` guard only stops a pending run from being restarted. Nothing ever unsubscribes. After several runs, one elapse runs every stacked lambda, publishing RequiredUpdate and clearing AwaitingStatusUpdate that many times. I could subscribe once at construction, but the lambda is built here, next to the `Enabled` check. The smaller change is to keep it in a local `ElapsedEventHandler` variable and have it detach itself as soon as it fires. Declaring the variable as null first lets the lambda refer to itself. Each arming then gets exactly one reaction. A test should arm, let the timer elapse, arm again, and expect a single RequiredUpdate per elapse.

For the table command, `_opMode` comes from `data[0]` and `_tempTableId` from the last element, but `_safetyDistance` is read from `data[4]`. The sender's layout probably puts the distance at index 5; I still need to confirm that where the array is built. Lastly, before the send, `_tableUpdateTimeoutTimer` is only stopped and never started, so the timeout can't fire. Stopping and then starting it restarts a full interval for each send. Tests should check that the distance matches the payload and that the timeout fires when the device gives no response.